When a user stops watching an issue, every watch on that issue is removed, not just their own. Other users who were watching the same issue silently lose their watch and stop getting its notifications. Stopping a watch should affect only the current user's watch.

In the stop-watch branch of the watch page, once `IsWatchExist()` is true the code calls `objIssueWatches.DeleteByIssueId(this.GetIssueId())`. That removes every watch on the issue, no matter who owns it. I'll go through `GetWatcherListByIssueId` for the issue instead. For each entry whose `GetUserId()` matches `AccountController.GetCurrentUserId()`, I call `DeleteByWatchId`. I'm staying with the list-and-filter approach, using lookups the code already calls, rather than adding a new delete-by-user-and-issue method. If the current user somehow holds more than one watch row, the loop removes all of them. Other users' rows are never touched.

The existing watch/unwatch test needs one more step. Before the admin starts watching, I create a second user with `Site.AddUserBehindLicenceCheck` and add a watch for that user directly through `IssueWatches.Add`. After the admin stops watching, I reopen the database and assert `IsExist(watcher, issueId)` is still true. That pins the behaviour that only the admin's own watch is removed. I close the connection in a finally block each time.